Saving a step that converts into several steps is not all-or-nothing. If inserting one of the new steps fails, for example because its step ID already exists in the batch, the error is reported but the dataflow's later steps have already been moved. The database and the step list are left inconsistent. A failed save should leave the dataflow exactly as it was, and a later save should still place its steps correctly.

In the multi-step branch, SaveSteps first calls FixBatchSequences to shift the later steps by batchStepList.Count. It then bumps the Sequence of the matching items in lstDfSteps, and only after that inserts the new steps. Each call probably opens its own connection, so when an insert throws, the shifted sequences are already committed. The listed steps also keep their raised Sequence, so a later save computes its positions from wrong values. I could undo the shift in the catch block, but that compensation can fail too. Instead I'll open one connection and begin one transaction that the sequence fix and the inserts both use, commit it only after UpdateBatchUIInfo succeeds, and move the lstDfSteps adjustment after the commit. A finally block disposes the transaction, which rolls it back if it was never committed, and the connection.

FixBatchSequences, the insert path and UpdateCurrentStep need to use the transaction's connection when one is open. The test pre-inserts a colliding S0202_1 and converts "Build cubes". It checks that the only dialog is "Error inserting new step" and that the rows are unchanged. Then it converts "Process cubes" and checks the full resulting step order.